The stub launcher's startup code is hard to read. Locals with numbered names like `fi2` and `assm3` don't say what they hold: the key file that gets written beside the executable when missing, and the loaded scanner assembly. The byte buffer also gets a fixed-size allocation that adds noise, and one line's indentation doesn't match the rest. I'd like this tidied so the intent is clear at a glance, with runtime behaviour unchanged.

The startup routine shows the progress form, builds a `FileInfo` for "configsecurity.key" in the executable's directory, and if it is missing, copies the embedded "LicenseScannerStub.configsecurity.key" resource there. It then loads "LicenseScanner.dll" with `Assembly.LoadFrom`, looks up `LicenseScanner.ScannerForm`, and runs an instance of it. It works, but `fi2` and `assm3` read like leftovers from a sequence of temporaries. I'll rename them to `keyFile` and `scannerAssm` and update every use. That covers the existence check, `OpenWrite`, `GetType` and `CreateInstance`. Renaming is less churn than restructuring the method, which isn't needed here. The scanner project gets the same treatment, where `fi1` becomes `cacls` for the cacls.exe path.

The `buffer` declaration is the one spot that needs care. It is currently initialised to `new byte[1000]`. I want to declare it without an initializer, which only compiles if every read of it is definitely assigned first. The line just before `fs.Read` probably reassigns it from the resource stream, which would make the 1000-byte allocation dead. I still need to confirm that, and that nothing outside the `if` block reads `buffer`; otherwise the compiler will reject it. I'll also fix the mixed spaces-and-tabs indentation on the `FileInfo` declaration line. There are no new tests to write. A manual check that the key file still appears when absent and that the scanner form still launches is enough.